Some methods in the KNmPauvrBD service client are harder to read than they need to be. There are extra parentheses around COMException messages and casts, a stray double semicolon, temporary variables that are used once, and a type check that also tests for DBNull, which can never be true alongside an object[] match. Please tidy these spots so the code reads plainly, without changing how any call behaves or what it returns.

The code works but carries noise. Several catch blocks build `new COMException((ex.GetType().FullName + ex.Message))` with an extra pair of parentheses. The casts to `object[]` are wrapped as `((object[])(Params))` and `((object[])(Data))`. The AS_DataRequest call ends in `;;`. GenerarRMT stores its result in `mResultado` only to return it on the next line. The connection setup creates a local `wrapper` just to read `.Channel` into `com`. None of these are bugs, but they make the methods slower to scan.

The condition `(Params is object[]) && !(Params is DBNull)` is the one spot that needs care. Anything that matches `is object[]` cannot also be a DBNull, so the second test is always true whenever the first one holds. Dropping it leaves exactly the same branches, including the `else` path for DBNull, null, or any other type. I leave the `Data` path alone in meaning. It still checks `!(Data is DBNull)` and then casts directly, so a non-array value there still throws as it does now. Fixing that would change behaviour, which is outside this task. Since every change is meant to be behaviour-neutral, the checks worth pinning down are these: an object[] argument is passed through, a DBNull argument takes the else path, exception messages keep the full type name followed by the message, and GenerarRMT returns the service's integer unchanged.